CalcEntry, the record a formula keeps for each name it refers to, exposes its data through single-letter fields: n, o and p for the workbook index, sheet name and name, k for the prefix flag, r for the bound formula, q for binding stability, s for the options, and so on. Code that reads these, such as the operand that resolves a named reference during calculation, is hard to follow and easy to get wrong, because nothing in the names says what they mean. The fields should carry descriptive names that say what each one holds. Calculation behaviour must stay exactly as it is.

The named-reference operand in this file reads its CalcEntry through the cryptic members and Reference. The CalcEntry documentation already explains each field: n is the workbook index, o the sheet scope, p the name, k "written with its prefix", r the formula the name resolved to. So the new names come straight from those comments: WorkbookIndex, SheetName, Name, HasPrefix, IsFutureFunction, IsOperator, OwnerFormula, BoundFormula, Options and IsBindingStable. The Reference field already has a readable name and stays as it is.

This is a pure rename, with no change in behaviour. Resolve keeps its order: a calc-state variable first, then Reference, then #NAME when BoundFormula is null, then evaluation, through the CalcRequest node logic when there is a request. I could have added readable properties alongside the old fields, but that would leave two spellings for the same data, so I rename the fields themselves. Options and IsBindingStable are already properties, so their getters and setter move with them unchanged. I leave alone the unrelated cryptic members of other types, like lru and p on the pivot node. The CalcEntry rename does not need them, though the pivot tree's d and mem are being renamed alongside.

Every user of CalcEntry has to follow, or the build breaks. That includes the snapshot options loop, the entry creation in the name-token conversion, ResolveName, GetBoundRows and the stability check in Formula2, plus any other callers. One stale comment in Formula2 ("Entries flagged k") should be reworded too. The compiler catches any missed reference. Existing calculation tests are probably enough to confirm the behaviour. Cases worth pinning down are LAMBDA and LET parameter names, volatility passing through a named formula, and an unresolved name giving #NAME?.